When synchronising, foreign-key remapping for a column can hit the same row more than once. If a row's value is changed to a new ID that another source ID in the same pass also maps from, a later update rewrites it again, leaving wrong references. Each row should be remapped at most once per column, while still being available for that table's other columns.

For each column `i`, the code loops over the IDs `j` and runs an update that sets the column to `idToUpdate` and `SyncStatus` to STAGE2. It only touches rows where the column equals `j.ID` and `syncStatus > 0`. STAGE2 is probably positive, so a row already rewritten still passes that filter. If a later `j.ID` equals a value just written, the row is rewritten again. This chained remapping corrupts the reference. Filtering on `SyncStatus <> STAGE2` would stop it, but it would also block the table's other columns, which legitimately need to touch rows that are already at STAGE2.

So while a column is being processed, I mark matched rows with -STAGE2. The existing `syncStatus > 0` guard then excludes them from the rest of that column's loop. Once the column's loop ends, one update turns every -STAGE2 row in `i.Table` back into STAGE2, so the next column sees them normally. Both the foreign and the non-foreign branches need the negative marker. This assumes STAGE2 is positive and that no row holds -STAGE2 for any other reason; both still need a look. A test should cover a chain of ID mappings inside one column, and a table with two remapped columns where both get updated.